The socket handlers and the message-sending code identify message types by bare numbers such as 8, 3, 6, 16 and 20. These numbers are repeated across many files. That makes the code hard to read, and it lets a handler and a sender fall out of step without anyone noticing. The message types should be referred to by name everywhere, with the codes sent over the wire unchanged.

This handler uses the literal 8 in three places: as its SocketType, as the type of the reply it sends before closing the socket, and as the category passed to HBConsole.WriteLine. Other handlers repeat the same pattern with 3, 6, 1, 10, 16 and 20, and the sending code passes 16, 17, 18 and 20. Nothing ties these numbers to a meaning, so a typo or a renumbering would break routing silently. I want every one of them to go through the named constants on SocketDataType and SocketDataTypeEx, such as TIME_OUT_CLIENT_EXIT, so the name states the intent and the value lives in one place. The handler also calls its own SocketType through an explicit cast to ISocketDelegate. SocketType is public on the class, so calling it directly is clearer and does the same thing.

The constants have to be bytes holding the same values the literals had. Otherwise the messages on the wire change and older clients stop matching them. I need to check that TIME_OUT_CLIENT_EXIT equals 8 and CLIENT_EXIT equals 3, and the same for each other replacement. A test should assert that each handler's SocketType() returns the expected byte and that the reply sent before the socket closes carries that same type.